Teleporting a co-op player to their partner with the "exclude origin" option on can still drop them exactly on the partner's spot, so the two overlap. The option should guarantee a nearby landing point that is never the partner's exact position.

In `Player`, `TeleportToPartner` finds the matching partner. That is the first other active player when `partnerID` is -1, or the one whose `playerID` equals it. It then calls `TeleportToArea` with the partner's position, `showSpawnPortal`, `excludeOrigin` and a literal `false`. The fault is in the last two arguments: `excludeOrigin` sits in the third slot and `false` in the fourth. The fourth parameter is the one that stops the area pick from using the centre, so that flag is always off and the caller's request goes to the wrong parameter. The fix is to swap them, putting `false` third and `excludeOrigin` fourth. I still need to check what the third parameter controls, to be sure a constant `false` is right for callers. Changing `TeleportToArea` itself would affect every other caller, so I will leave it alone.

The landing spot is probably chosen at random, so one try proves little. The test spawns two players with `coopOn` set, puts p1 at (2, 1) and, 40 times, resets p2 to (-4, 0). Each time it asserts that `TeleportToPartner(0, false, true)` succeeds and that p2's 2D position differs from (2, 1).